Pirate lookups build their key by gluing the tile's x and y together as text with no separator. Coordinates like (1,23) and (12,3) therefore collide, and the formation screen can show the wrong pirate's ID and rally data. Each tile's pirate record needs to be looked up by its own coordinates.

In the formation send UI, Init handles a type 11 tile by converting the land point to a unit and fetching "Pirate" + unit.x + unit.y from PirateMgr. The PVERally path later fetches "Pirate" + xIndex + yIndex. Both concatenate the digits with nothing between them, so two different tiles can map to one string. Whichever record was stored under that string wins, and a tile can pick up another tile's level and num, so pirateID is computed from the wrong pirate. The fix I choose is to put a "_" between x and y. That keeps the string-key scheme in place and makes each key unambiguous. Converting to a numeric or tuple key would ripple further.

The same key is built in many places: PirateUI, PirateFirstVictoryUI, PirateFirstBloodMgr, DockFormationInfo, WorldLandObj (including the PlayerPrefs read), and PirateFindItem. All of them have to switch together, along with the writer, which is probably SavePirateInfo and still needs a look. If any one of them misses the change, its lookups silently return null. Data already saved in PlayerPrefs under the old format will probably no longer be found. A test should save records for two colliding coordinates, such as x,y and x/10 with the last digit of x moved to the front of y, and assert that each lookup returns its own record.